The HD data format enum has accumulated many names for the same two encodings, 32-bit float and scaled 16-bit unsigned. Writers and readers across Xmc, Xmx and Mpc4g2 each use a different one. The wanted outcome is one consistent name per format, so that every writer and reader plainly checks the same value.

In this waveform writer, the scale-range fallback fires when the format is HdDataFormat.Int16 and ScaleRange is not valid. In that case it takes MinFullDisplayValue and MaxFullDisplayValue, converted to reference units. The size switch gives Float 4 bytes and Int16 2 bytes. Other writers and readers spell the same two encodings as Integer16, UInt16Scaled, ScaleStandard, Scaled16Bit, Scaled16, Floating32, Float32Bit, UnscaledFloat and so on. The Int16 name is also misleading: the samples are unsigned and mapped through a scale range, as the TryDeserializeScaledUInt16 helpers show. So I am settling on Float and ScaledUInt16 throughout, and here I swap Int16 for ScaledUInt16 in both places.

The fallback condition and the byte sizes stay the same. Only the name changes. The enum definition itself, and every remaining use of the old names, still need a look to make sure they compile, and that the numeric values written into file headers do not shift. A test should write a ScaledUInt16 waveform with no scale range and check that the header range falls back to the full display range. It should also check that each format yields the expected 2 or 4 bytes per point.